The grids built by the Racs helper do not keep the column widths set while each column is created from its "|"-separated spec. They come out resized. Every grid should show its columns at the widths it was built with, so layouts stay readable and predictable.

Racs creates a GridViewControl and adds one column per entry in oszlopok. Each entry is split on '|', and the pieces probably carry the header and width. The column is set to NotSortable and added to racs.Columns. Only after that loop does the code set AutoSizeColumnsMode to None. While the columns are being added, the grid is still in whatever auto-size mode GridViewControl starts with. That default probably lets the grid recompute column widths as each column arrives. Setting None afterwards only stops further resizing. It does not bring back widths that have already been changed.

My fix is to set AutoSizeColumnsMode to None right after construction, before the loop. I prefer this to setting an AutoSizeMode on each column, because the grid-level setting is already what the code wants and only its timing is wrong. The rest stays in place: AllowUserToAddRows still depends on tetelLap and levonLap, and AllowUserToDeleteRows and RowHeadersWidth are unchanged. A test should build a grid through Racs and check that every column's Width equals the width from its spec.